The chat component has confusing local names. The streamed chat item is called `entries` even though it is a single message. The send path copies `objChat` into a redundant `_objChat` alias before posting. I want these cleaned up so the code reads clearly, and chat receiving and sending must behave exactly as they do now.

In the receive loop, each `call.ResponseStream.Current` is one chat message. It is stored in a variable named `entries`, which implies a collection, and then passed to `ChatRoomService.InsertChat`. I rename it to `message` so the name matches what it holds. In the send method, `objChat` is filled with the user's name and icon and then assigned to `_objChat`. The message text and `UpdateTime` are set on that alias, and it is what gets posted. Both names point to the same object, so the alias adds nothing. I drop it and work on `objChat` directly.

This is purely a naming cleanup. The empty-string check on `inputValue` stays as it is, so whitespace-only text is still posted. The same tidy-up is happening in the neighbouring component and provider. No logic changes, so a test should only confirm two things: a streamed message still gets inserted and rendered, and a non-empty input still posts with the same fields set.